When a module's configuration is uploaded from the PLC, the slot's input and output start addresses are applied to the device range for both sides, even if the module's DDF describes only one of them. An input-only or output-only module ends up with a range placed on a side it does not have. That side should stay untouched, so the device range matches what the module actually has.

During upload, the code takes the slot's AhSlotConfigData and calls ResetDeviceRangeStartValue twice for every module. One call uses InDeviceType and InStartNo for the input side. The other uses OutDeviceType and OutStartNo for the output side. The existing comment says upload may simply overwrite the range, because the table size does not have to match the real memory size. But nothing asks whether the module has a given side at all. The DataType enum now carries the PLC's real device type codes, with X 0, Y 1, D 5 and 0xFFFF for none. Because of that, the casted in/out device types are now read directly as the PLC reports them. Calling reset for a side the module lacks probably creates or moves a range that should not exist.

I check the module's own DDF description, moduleBase.FieldBus.HardwareConfiguration.Register.DeviceRange.Input/Output.DataType, and skip the reset when that side is UNDEFINED. The module definition is the authority on which sides exist. I prefer this to trusting the PLC's device type, which might hold a default code even for a missing side.

The tag upload paths are hardened as well: a null tagRawData from a PLC without tags now counts as success, the same as an empty array. A test should upload an input-only module and an output-only module and check that only the present side's start value changes. It should also check that a null tag payload returns success.